When importing into a database that has no language support, the import logs a failure but keeps going. It goes on through the files, and the run can still end by reporting success. It should stop once it knows the language data is missing, so the output shows only the failure and no "Import completed successfully." message.

Right now the import gets the file names and then calls _injectionData.GetSupportedLanguages. That call can return null when the database lacks language support. The comment beside it treats this as harmless, since only the updates that use the value depend on it. The foreach over fileNames then runs anyway. So a database with no language table gets a failure logged inside that call, yet the run carries on and can still print the completion message. Going by the comment I'm about to write, that call has already logged the failure. So the simplest fix is to return as soon as supportedLanguages is null, before the loop starts, and not check for null at each place the dictionary is used. I'll rewrite the comment to match.

For the test, I'll point the config at a database named Tool.Database plus "_nolanguage" and run -import on a fresh folder. The output should contain "Import failed." and must not contain "Import completed successfully."